Validation rules using the In and NotIn operations give wrong answers. A value such as "1" counts as present in a rule value like "10,12" because the check matches substrings instead of whole codes. Separately, loading the rules a second time leaves stale, duplicated validation summary records, and lookups then update only the first copy. In/NotIn should compare exact comma-separated codes, and reloading rules should produce one clean set of summary records.

The In and NotIn branches split the incoming value on commas and check each part with validationAction.Value.Contains(x). That is a plain string Contains on the rule value, so "1" matches "10,12" and NotIn wrongly fails. The intent is list membership, so I split the rule value on commas too and use Contains on the resulting sequence. NotIn stays the negation of the same expression. A trimmed comparison would also handle spaces after commas, but the value side is already split without trimming, so I keep both sides consistent and don't trim. Edge cases worth a test: "1" against "10,12" must fail In and pass NotIn, "12" against "10,12" must pass In, and a multi-part value like "3,12" must pass In because one part matches. An empty value splits into a single empty string, which matches only if the rule value has an empty entry such as a trailing comma. I'll update the comment to describe this.

ValidationSummaryRecords is static and BuildValidationSummary only appends, so each reload duplicates records, and FirstOrDefault lookups then update only the first copy. I clear the list at the start of BuildValidationSummary, next to _requiredTables.Clear(). I keep it static rather than making it per-instance, since records are meant to outlive the controller. A test should load the rules twice and assert the record count stays the same.